Game-calendar lengths are hard-coded as bare numbers throughout the finance code: 28 days for a month, 336 for a year. Bill intervals, due dates, loan and insurance first-due days, and year boundaries should all follow the calendar's own month and year lengths. That keeps them consistent, and lets a change to the calendar carry through everywhere.

In this file, RecurringBill.IntervalDays defaults to 28. The due-date logic adds 28 when the computed day has already passed, and pushes the first due date out another 28 when save.Days is under 28. It already asks GameCalendar for FirstDayOfMonth and MonthIndex, yet it keeps its own idea of how long a month is. If the two ever differ, bills drift away from month starts. Loans and insurance have the same problem with their first-due and interval values, as do the registration bill and the W-2 year check, which use 336.

I'll refer to GameCalendar.DaysPerMonth and DaysPerYear everywhere rather than adding a constant in each file. That way there is one source of truth. Affordability filters monthly bills by IntervalDays == 28, so it must use the same value, or default bills will drop out of the monthly total. The "28 days" wording in comments can stay for now. A test should check that a default bill's interval equals GameCalendar.DaysPerMonth. It should also check that a bill added early in a new game falls due one extra month out, and that W-2s are still issued at each year boundary.